With Home open and Settings, Information or Credits on top of it, pressing the Android back key can be handled by more than one showing menu. Home can be closed together with the screen above it. The back key should close only the top-most menu showing, so that one press steps back exactly one screen.

Today each AndroidBackButton works out in its own Update whether its menu is showing (no CanvasGroup, or alpha above zero). It invokes pressed when Escape goes down while it is showing and either was already showing or no one has taken the press yet. With Home and Information both visible, both were showing last frame, so both fire on the same press. The pressTaken guard only stops a screen that a handler has just brought on. I mean to choose a single receiver before any handler runs. Each button records when it came on, using a static count that goes up on each show. The first button to see the press scans all buttons and invokes the one that is showing and came on most recently. A plain sibling-order check would not match how these menus fade in and out, so it is the wrong fit here. If no button is showing, nothing fires. pressTaken still stops other buttons from acting on the same press.

The test should open Home (jaguarBtn), then Settings and Information. A back press should close Information and leave multiplayerBtn on screen. Then Credits is opened and closed with its BACK button, and one more back press should return to CHOOSE YOUR PACK.